The auto-bets window no longer builds against the rest of the project. It imports namespaces the project does not use, and it calls its grid-styling and row-count helpers by names the grid control and HelperUtils do not expose. Choosing a platform from the list fills in PTID, PTName and the line list on a platform object that is never created for that choice. Stopping the line speed tests can also loop forever. The window should compile, build the right platform object whenever a platform is picked, and shut down its speed-test threads reliably.

The window's usings bring in a set of namespaces: DevExpress, the AutoBets view-model folders, CustomDel, CustomForm, LotteryPlugins, Modal, Models under IntelligentPlanning, Service and MdiTabControl. The body of this file does not need most of them. The new part of AutoBetsWindow, another file in this set, imports a plain Models namespace, which probably holds PTLine. I am reducing the imports to ConfigurationStatus, CustomControls, Models and the standard ones, and I still need to check that nothing else in the file depends on a removed namespace.

The grid setup calls StyleGridView on Egv_ExecutionHistory, Egv_PTLineList and Egv_PlanList. It calls HelperUtils.EstimateDrawCellValue to set row counts on the line grid and the plan grid. The new high-level bet code in the same partial class styles its grids with method_0 and calls HelperUtils.smethod_395, so the control and helper API goes by those names. It is unclear why the names are shaped that way, but I should match them rather than add aliases. The row-count calls become smethod_397 with the same arguments, including the optional sort flag from Ckb_BetsSort.

The real behavioural gap is in platform selection. The handler looks up LineByName[StatusMessage] and then writes PTID, PTName and LineList straight into AppState.ptbase_0. Nothing in that path makes sure ptbase_0 exists or is the right platform type. So the first selection either hits a null reference or silently keeps whichever platform subclass was there before. Writing a different name onto an object of the wrong type is worse than failing. PTBase now offers CreatePlatform(PTLine), which resolves the class named after the line's ID and falls back to PTBase. It reuses the current object when the type and name match, and it registers SUND as a side effect. I assign its result to ptbase_0 right after the lookup, so a missing name still throws before anything is touched, which is what the existing comment promises. Reselecting the same platform keeps its state; switching platforms gives a fresh object. LineList.Clear() still runs afterwards, so the line list is rebuilt either way.

Stopping the speed tests loops while thread.ThreadState != Stopped, calling Abort and Join each time. ThreadState is a flag set. A background thread that has ended reports Background together with Stopped, so that comparison may never come out equal and the loop spins. A thread that never started would be aborted and joined while still Unstarted, which can throw instead of returning. Testing IsAlive asks the question I actually mean: keep aborting only while the thread is running. I am updating the comment to match.

The comment in the plan-path builder says skipped lotteries stay in the combo box. The combo box is now refilled from PlanPathList by LoadLotteryOptions, so skipped lotteries drop out of it too. Only the comment changes here, but the wording must not mislead.

A test should show that picking a platform present in LineByName leaves ptbase_0 non-null, of the type named by the line ID, with the expected PTID and PTName. Picking the same one again should return the same instance, and picking an unknown name should leave ptbase_0 untouched. For the speed tests, stopping a dictionary that holds a finished background thread and an unstarted thread should return promptly without an exception. The plan and line grids should still report the expected row counts after a refresh.